The Outlook calendar plugin's code is hard to follow. In the appointment import loop, the dictionary of groups built from body text has a vague numbered name, and a local simply renames `body`. A redundant copy of the tooltip text sits between the description calls. Folder-path building spells out a null check by hand in two places. The plugin's shared registration key is named in a way that hides its purpose. I want this cleaned up so the code is easier to read and maintain. Nothing users see should change: grouping, colours, descriptions, folder names and registrations must all stay exactly as they are.

Today, when categories are not used, the import loop groups appointments by body text, ignoring case. It keeps a dictionary named `calendarGroups2`, keyed by the lowercased body. For the first spelling it sees, it creates a group through `getNewGroup()` whose DisplayName, DisplayKey, colour seed and SourceId all come from that spelling. The code first copies `body` into a local called `calendarGroupCategory` and names the new group `subjectGroup`. Both names suggest categories or subjects, which is misleading in the branch that exists because categories are absent. I want the names to say what the code does. So the dictionary becomes `bodyGroups`, the new group becomes `bodyGroup`, and the code uses `body` directly.

The description block has a similar leftover. `detailsDescription` is assigned `tooltipDescription` and then passed to both `GetPluginDetailsDescription` and `GetPluginTooltipDescription` without ever being changed. Passing `tooltipDescription` straight in gives the same result with one less name to track. `e.TooltipDescription` is still set first to the raw text and then overwritten by the formatted version. I leave that order alone, because the final value is what matters and this is not a behavioural fix.

In the calendar-folder walk, the path is built as indent plus "/" plus `(name == null ? null : name.ToString())`, and the same expression is repeated for the recursive `GetCalendarFolders` call. `name?.ToString()` means exactly the same thing. In string concatenation a null operand turns into an empty string, so a null name still produces the indent followed by a slash, as it does now. The branch with an empty indent still calls `name.ToString()` directly. I keep that unchanged rather than quietly changing what happens for a null top-level name.

Other parts of the plugin need the same tidying. The plugin class's `resourceName` constant is used as the key for the timeline type, the timeline and entity factories, the add-timeline view model, the source type, the activity fetcher and the day-view loader. I am renaming it to `NamePlugin`, so every use inside the constructor must be updated, along with the doc comment that mentions it. The constant is `internal`, so other places in the assembly may also refer to it. I still need to search for those and update them.

In the timeline's `UseCategories` getter, a comment says `value` is non-null at that point and the code still writes `value ?? false`. I can replace that with `value.Value`. Before relying on it, I want to confirm from the code just above that the null case really returns earlier. Otherwise `.Value` would throw where the fallback did not.

Since this is meant to change nothing, tests should pin down the current behaviour. Two appointments whose bodies differ only in case should land in the same group. That group should take the first spelling as its DisplayName, DisplayKey and SourceId, and its colour should be seeded from that spelling. Details and tooltip descriptions should match what the formatting helpers produce from the combined location-and-description text. A folder listing should produce the same slash-separated names as before. Each registration should still resolve under the same string key.